Transfers ignore lot tracking today. Receiving and returning are starting to require a lot for lot-tracked bins, but moving a lot-tracked item between bins on the transfer screen, or completing a scheduled transfer on the complete transfers screen, does not ask which lot is being moved.

Both screens should refuse a lot-tracked transfer until a lot is given. The source bin should offer the item's own lots to choose from. Once a lot is picked, the transfer should finish normally. Without this, lot quantities and transfer history lose track of where each lot went.

Receiving and returns are gaining a validation rule on LotNo. It fails with "A lot number is required for item '…'." when the bin's STATION is IsTrackLotNumber and no lot has been set, meaning a LotNo of zero. Transfers are the obvious gap. As far as I can tell, a lot-tracked item can be transferred now or completed from a schedule with no lot at all. I want the transfer path to follow the same pattern. The rule should be keyed on the station being lot-tracked and on the lot being zero, so the refusal text matches the other two screens. The screen should then raise its lot prompt rather than simply fail.

There are two entry points, and they report back differently. The transfer-now handler OnTransferNow returns the refusal message, and then the prompt flag LNValid set to "true". The complete transfers screen works through CompleteOrInitiateTransfersClick and reports a per-transfer status. There the natural signal is a Status of LotNumberRequired, not a validation string. Both screens need to accept the chosen lot through a LotNumberOkay callback and remember it for the next attempt. The lot list belongs on the source bin grid, _FromLocationGrid, because the lot is leaving that bin. It should list the item's LOTNUMBER rows, so the option text is the LotNumber. The handler-side changes for this probably live in the transfer controller and manager, and they still need a look.

The test sets up an item with 10 in 1-TLT1 and nothing in 1-TLT2. It turns on TrackLotNumber in INVENTRY and inserts one active lot, TLT-A, reading back its LotNo. The test then checks several things in order. Transferring 3 is first refused with the required-lot message, and the lot prompt is asked for. The from-location grid offers ">TLT-A</option>". After LotNumberOkay with that LotNo, the transfer reports "completed." and the bins read "7 3".

Next the test schedules a transfer of 2 and chooses it on the complete screen. Completing it first returns LotNumberRequired. After the lot is supplied, it reports "1 of 1 transfers processed successfully" and the bins read "5 5". Checking bin quantities after each completion shows that the refusal moves nothing and the completion moves exactly the requested amount. The existing helpers EnterTransfer, ScheduleTransfer, ChooseTransfer and Send cover the plumbing, so the new test stays small.